In GetucPhyChannelIndex, the local that holds the formatted channel index has a name that is unclear and says nothing about what it holds. That makes the method harder to read and review. The name should say what the value is, and the generated output must stay exactly the same.

GetucPhyChannelIndex reads the hardware unit name from the Spi configuration. It matches it against MSPI(\d)(\d) and parses the second captured digit into macroId. If the parse succeeds, it formats macroId as a two-digit hex literal with a U suffix. The formatted string sits in a local called winv, which starts empty and is returned as is. The name is unclear and does not describe the value, so readers have to trace the code to see what it is. This looks like the same kind of cleanup as renaming springParamWithHandle to handleGroupComments elsewhere.

I will rename the local to result. It is the method's return value, and a longer name would add little in a method this small. Nothing else uses the name, so nothing outside the method needs to change. The behaviour stays the same: a failed match or parse still returns the empty string. Any existing test of the formatted index should pass unchanged.